Choosing the guild battle from My Guild leads to a screen that does not exist. Its parts (stage info, ranking and live records, challenge result) are only reached in tests as stray placeholders. Players cannot see the stages, their group's remaining challenges, the ranking, or a way back to the world. Also, after logging in during a running war, the client does not know the current phase, whether the group is enrolled, or the player's job. It should know all three by the time the world screen appears, without waiting for later pushes.

Today the battle test opens the war from `MyGuildControl.ShowGBWar()`. It then waits on `GetStageIconNameByStageName("Stage2")` as a sign that stage data has arrived. After that it builds `GBStageInfoView`, `GVGStageItem` and `GBRankRecordView` through a private `Grow<T>` helper, which places placeholders under the UI manager. It sets `m_Id` on the stage item by reflection and sends `DanceGroupWarOpenRankingListUIReq` directly. So the test exercises the logic layer, but no window ever owns these views. That matches the in-game gap: `EnterGBScene` has nothing to show.

I plan to add a real window, `GuildBattleControl`, registered in `UIManager` under `EWndID.UI_GuildBattle`. It holds the stage icon controls, a challenge info panel, the stage info view, the rank/record view and the challenge result view as serialized fields. On show, it marks the player's location as the GB scene, hides the stage info and rank views, and shows the result view only if a `DanceGroupWarChallengeResultNtf` was passed as UI data. It listens for `DanceGroupWarMainUIStateNtf` and refreshes each stage icon from `stageIconInfos`. Icons with no matching entry are hidden. The notification needs a `dgBaseInfo` field so the challenge panel has something to show. The rank button sends the ranking request with an `opCode` of 1, which the request message now needs. The server side probably has to read that value, and I still need to check that. The close button swaps back to `UI_World`.

I prefer this over keeping `Grow<T>` and building the views lazily. The placeholders hid the fact that nothing wired them together. A window that owns its children gives the test one place to reach everything, and it gives players the same path the test takes. I am dropping the `GVGStageItem` reflection route in favour of the icon's own `OnClickStage`, so the stage id comes from the data the server pushed, not from a field I poke.

The battle test then needs to pin down the following. After `ShowGBWar`, the window appears. The second stage icon's name text becomes "Stage2". The challenge times text reads `ChallengeTimes/ChallengeTimes` before any challenge. Clicking the icon opens the stage info view with `m_StageId` of 2. Confirming yields a result and lowers `LeftChallengeTimes` by one. `OnClickRankBtn` opens the rank view with our group in the ranking and a record for "Stage2". Closing the rank view leaves it inactive after a few frames. Closing the window returns to the world and removes the battle window.

For login, I want a separate test. A leader creates a group, enrolls during `Enroll`, and the phase moves to `Prepare`. I close the other players and enter the server as a fresh client, whose state is `UnOpened`. After logging in as that leader and reaching the world screen, `State` should be `Prepare`, `IsEnroll` true and `Job` `EDGJob.Leader`. This probably needs the server to push the war state as part of login. That is among the other pieces I still have to trace.

Edge cases I am watching: a notification with null or short `stageIconInfos` must hide the extra icons and not throw. Showing the window without result data must hide any stale result view. Closing should go through the UI manager rather than deactivating objects by hand, so the world window comes back cleanly.